Test helpers that boot the game through the menu, such as the shop and game-flow helpers, each carry their own copy of the PlayerPrefs-setting loop, and the shop one only takes ints. Tests should be able to seed int, float or string prefs the same way everywhere, without duplicating that logic.

Right now typed prefs are written inside Scene.Load, and FromMenu in GameFlowTests repeats the same loop. After Scenes.Register and Host.Reset it loops over the (key, value) tuples and picks SetInt, SetFloat or SetString by the value's runtime type, then loads the scene and steps. The FromMenu helper in GameFlowTests can't call Load because it boots and waits first, so it pastes the same if/else chain. The Shop helper in OtherScreensTests has a narrower loop that only accepts int pairs.

I'll pull the loop out into a public SetPrefs on Scene and keep Load's order the same: reset, set prefs, load, step. FromMenu then calls it directly. Shop switches to (string, object) so it can pass non-int prefs too, and existing int-only callers should still compile. The fallback cast to string still throws on an unexpected type such as double, so a test should cover a float pref and a string pref through the shop helper.